The builder tests each carry their own copies of small helpers: reading a stat label such as CELLS, getting the builder's map, and finding a cell's screen point. The copies differ in small ways, and some tests reach into another test class for one. I want a single shared version in the common test host, so the tests read the same way and a fix lands once.

Right now the shortcut-rebinding test counts cells through ToggleTests.Cells(), which ties it to an unrelated test class only because that class happened to define the helper. That helper matches `"CELLS" "(\d+)"` against Game.Show("CELLS"). The library tests keep a private Cells() that requires a `Labels "CELLS"` prefix. Another class has a private Stat(name) that scans the whole Game.Show() output. Map is written twice, once through Traverse and once through AccessTools. At(q, r) lives privately in one class. All of these do the same job in slightly different ways, and that invites drift.

I'll add Stat, Map and At as public statics on Game and delete the copies. Classes that use them unqualified get `using static GraveBuilder.Tests.Game`. In this file I just call Game.Stat("CELLS") in place of the cross-class call. Stat passes the name to Show so the output stays small, and it keeps the stricter `Labels "<name>"` pattern. Cells() matched without that prefix, so I need to confirm the CELLS readout really appears as a Labels line in Show's output for the name filter. At can no longer use a class-local Screen, so it reaches MapBuilderScreen._instance directly. The existing undo, redo and rebinding assertions should keep holding unchanged and are the check here.